The form pipeline sometimes produces broken PDFs and misplaced archive files. When a stamped PDF overwrites an existing, larger file, the result is unreadable. The SRN value read from a form is used directly as a file name, so separators in it send files to unexpected places outside the SRR folder. The source PDF also stays open after processing. Outputs should be valid, archived in the SRR folder, and file handles released.

Right now the `PdfStamper` writes into a `FileStream` opened with `FileMode.OpenOrCreate`. That mode does not truncate. If `target` already exists and the new output is shorter, old trailing bytes remain after the new content, and the PDF ends up corrupt. `FileMode.Create` truncates an existing file, so that alone fixes it. In the revision branch, the archive path under `/var/www/forms-server.example/SRR/` is built by concatenating `af.GetField("SRN")` as-is. Any slashes or `..` in that form field change which directory is used, for both the `File.Delete` and the `File.Move`. Wrapping the value in `Path.GetFileName` keeps only the final component, so both calls stay inside SRR. I am applying it to both calls so they always agree on one path. The `data-in.php` query and the console log still get the raw value. Probably that is harmless, but I will check what the server side expects.

The other problem is `read_data`. It is only closed inside the branch where the stored revision is lower than `revision`. Every other path leaves the reader open, which holds the file and can block later moves or deletes. I am closing it once after the loop. The branch path will then close it twice, so I need to confirm that `PdfReader.Close` tolerates a second call. Tests should cover three things: overwriting a larger existing target still gives a valid PDF; an SRN containing separators stays inside SRR; and the source file can be deleted after a run.